The two apply handlers in this client window call the password authorization check with a bare integer for the user level. That hides which permission tier is being asked for. The calls should name the required level explicitly, so readers and future edits can't get the permission tier wrong.

Both button_apply_oNo_Click and button_apply_Click start by calling Window_Password.Authorize(1) and return early if it fails. Only after that do they run CheckValid and apply. The literal 1 gives no clue what level it means. Elsewhere the project uses a WINDOW_PASSWORD_USERLEVEL type, and level1 is probably what 1 stood for. I'm changing both calls to pass WINDOW_PASSWORD_USERLEVEL.level1. That keeps the gate the same while making the intent readable, and it stops the compiler from taking an arbitrary int.

I'm not going to add a second int overload or a cast at the call site. Either one would keep the magic number alive. The thing I still need to confirm is that Authorize takes the enum type and that level1 maps to the old value 1. Otherwise these handlers would quietly demand a different permission. Any other callers that still pass integers need to be checked too. A test should show that a level-1 user can still use both apply buttons and that a failed authorization still stops before CheckValid runs.